The colour, AI-tag, colour-label, option and embedding queries in this search service still build their SQL from the old names for tables and columns. The schema enums they draw on now follow the real database naming, and other services are moving to those names too. As things stand, this file no longer lines up with the enums, and its queries would target tables and columns that do not exist. Each query here should use the current schema names and keep its present behaviour, so that colour search, tag search and the embedding mirror keep working.

Most queries in this service are built by interpolating members of the Tables and Column enums. GetOption reads an option row by id from Tables.option, selecting Column.Int and Column.Text, with Column.Int as the default column. The colour search builds per-colour conditions on Column.Chroma, ColdSq, Lightness, TintAxisA and TintAxisB over Tables.files_colors, keyed by Column.FileId, and joins Tables.files for the category filter. The AI-tag query self-joins Tables.files_ai on FileId and filters on AiType. The embedding lookup and the mirror build read and write Tables.files_embeddings.

The enums now carry the schema's own names, and the neighbouring services already use them: Tables.filedata, Tables.imageColors, Tables.directory, Column.FileDataId, Column.L, Column.A, Column.B and so on. The cause is simply that this file was left on the old vocabulary. I am making a mechanical rename and not changing any query logic. That means options with Data and Updated, imageColors with IsChromatic, SqrLab, L, A and B, filedata for the category join and the label lookup, file for the AI rows with IsExcluded in place of AiType, and filedata_embedding with FileDataId for the embeddings. I could try to keep aliases in the enums so the old names still resolve, but that leaves two names for the same column. The other files are already dropping the old ones, so the references here should move with them.

While I am here, I will also join the two if conditions that are split across lines, the AND check with palette.Count > 1 and the minP override. They are harmless, but they read like broken code. The logic stays as it is: a single-colour AND search still goes through the OR builder, and only AND search drops the floor of 200 on the percentage.

A few places need care. The DataRow reads, row.Field<long?>(...), have to use the same name as the SELECT list, or the read throws because the column is not in the result table. So the column read and the column selected must change together in both the colour query and the AI query. In the ellipsoid and sphere conditions, every repeated L, A and B reference must change, with no mix of old and new names left. GetOption's default column changes, so any caller that passes Column.Int or Column.Text explicitly still needs a look. The mirror creates its table with CREATE TABLE IF NOT EXISTS under the new name. An existing mirror file built under the old table name probably gets replaced on its next rebuild, but whether anything reads a stale mirror before that happens still needs checking. mirror_meta stays as it is.

The comment in the AI query that says styles are rows "with AiType 0" now sits over a filter on IsExcluded = 0. I will leave the filter value alone. The comment wording may be worth adjusting later, but the condition keeps the same meaning under the new column name. The error messages in the mirror build interpolate the table name, so they will report the new name automatically.

A test should pin down the generated SQL. It should check that the colour conditions reference the renamed columns and tables, that the category join uses filedata on FileDataId, and that a single-colour AND search still takes the OR path. It should check that GetOption returns default(T) on a database without the options table. For the mirror, it should check that a round trip copies every row and that the row-count check still throws when the copy is short.